The border-drawing helpers for adornments are hard to read and review. Locals holding the edge colours and brushes carry generic names such as color, color2, color3, color4, brush and brush2. In the inner and outer border routines especially, you cannot tell which value paints the top-left sides and which paints the bottom-right. There are also leftover (Pen)null casts on rectangle fills. I want these names to say what each value is for, and the clutter gone, so the bevel logic can be checked by eye. Rendering must stay pixel-for-pixel the same.

DrawEdge gets four colours from GetEdgeColors into locals named color, color2, color3 and color4. It passes them, after the face colour clr, to DrawOuterBorder and DrawInnerBorder. Those two declare the parameters as face, shadow, darkShadow, highlight and light. So the positions already settle the meaning: color is shadow, color2 is darkShadow, color3 is highlight and color4 is light. Naming the DrawEdge locals that way makes the calls match the parameter lists. I still need to check that GetEdgeColors's out parameters come in that same order, so that I am naming what the code does rather than what I assume.

Inside DrawOuterBorder and DrawInnerBorder, the locals color and color2 become the topLeftColor and bottomRightColor arguments of PaintBorderRectangles. That is why I am calling them topLeft and bottomRight. The names matter most in the branches. A raised outer edge uses highlight top-left and darkShadow bottom-right. A sunken outer edge flips that to shadow and highlight. The dark, light or plain face cases use one colour for both sides. In the inner border, a raised inner edge uses light instead of highlight when the outer edge is raised too. The non-raised inner branch picks light or highlight for the bottom-right depending on SunkenOuter. With role names, each branch can be checked directly against the intended bevel. Every assignment and condition stays as it is; only the identifiers change.

In PaintBorderRectangles, brush and brush2 become topLeftBrush and bottomRightBrush, which matches the color parameters they are built from. The painting order, the left/right and top/bottom swaps in the partial-side path, the extra pixel on the bottom line, and the rule that skips the right and bottom sides when the edge has Flat all stay untouched. The brushes are still disposed after ExtraClass is reset.

In the middle fill of DrawEdge I am also dropping the (Pen)null cast on PaintRectangle. PaintBorderRectangles already passes a bare null to the int-argument overload, so this only makes the call sites consistent. The risk is overload resolution on the Rectangle form. If IGraphicsEx has another PaintRectangle overload whose second parameter accepts null and whose third is a Rectangle, a bare null would be ambiguous. The compiler would reject it rather than silently pick another overload, so a clean build settles it. I am making the same cleanup in the painter code that calls PaintRectangle and PaintRectangles with a Rectangle or rects. I am also giving clearer names to the stock image set, the border and mask bitmaps, and the colour-parsing locals elsewhere in the adornment code.

I considered going further, for example collapsing the four colours into a small struct or restructuring the branch logic. I decided against it. That would change signatures that other callers probably rely on, and it would mix behaviour risk into what should be a pure readability pass. Keeping the signatures means nothing outside these methods needs to change.

Since nothing about behaviour should move, a test should pin down rendered output. Draw edges for each combination of raised, sunken, dark, light and flat, with and without Swap and Middle. Cover full-rect and partial side flags. Compare the pixels against the current output. Also assert that a null gx still shrinks the rectangle by the same amount, because the measuring path runs through the same methods.